In the bounding-box filtering methods, the converted tolerance is held in a variable called `toleranceRatio`. That name is misleading. Per the nearby comment, the value is the user's tolerance converted into document units, not a ratio. Readers can wrongly assume it is scaled or unitless when they trace what `FilterByInside` and `FilterByIntersection` receive. The name should say what the value is. Filtering behaviour must stay exactly the same.

Both the inside and the intersection variants follow the same steps. Each calls `ElementConversions.ConvertToDisplayUnits(modelDocument, tolerance)` and stores the result in `toleranceRatio`. Each then builds an `RDB.Outline` from the box corners converted with `ToXyz(true)`. Finally each passes that value on to `FilteredElements.FilterByInside` or `FilterByIntersection` together with the legacy-version flag. The comment above the first call says the tolerance is converted from display units into document units before it reaches the filter. So the value is a length in the model's internal units, and "ratio" hides that. I will rename it to `internalTolerance` in both methods. I am changing only the local variable; the conversion call, outline construction and disposal order stay as they are.

The helper's name reads as if it converts in the other direction from what the comment says. I find that unclear, and it probably deserves its own look. Renaming or changing the helper here would widen the work beyond a naming fix. The related intersection code gets the same treatment: `failedSearches` actually caches filters by link key, so it becomes `filterCache`, and the opaque `result2` becomes `passes`. Because nothing executes differently, the existing tests for both filter methods should pass unchanged. A check that a small nonzero tolerance still includes borderline elements would confirm the value reaching the filter is the same as before.